Folder flattening rejects diamond-shaped folder hierarchies as circular. For example, A references B and C, and both reference D. That layout is legitimate and should load. Only true cycles, where a folder reaches itself again along a single reference path, should be reported as recursive.

CircularReferenceCheck walks the folder references depth-first and flattens each folder in place. It copies a referenced folder's members into the parent with AddRange. The seen set is passed down and shared across every branch. Nothing ever leaves it, so once D has been visited through B, reaching it again through C looks exactly like a cycle. The doc comment even says this happens. What I want is the classic on-path tracking: a folder counts as "seen" only while its subtree is being explored.

The smallest fix is to remove the folder from seen after its loop over references finishes. That turns the set into the current path stack. I'd rather not keep a separate visited set. Flattening is in place, so a folder revisited via another path is probably just re-walked, and the copy still yields correct members. The summary comment needs rewriting to describe the new behaviour. Tests should show that A→B, A→C, B→D, C→D succeeds with D's members reaching A, and that A→B→A and a self-reference are still rejected.